The communicator that exchanges opencap messages over a WebSocket misbehaves in several ways. It ignores the configured `domain` and always dials a fixed address. It logs long replies in broken pieces and garbles characters that span reads. It does not react when the server closes the link, and it keeps listening after its component is gone. Value translation before sending leaves values unchanged. Queued messages can be sent on overlapping sends. I want it to connect where `domain` says, and to receive whole messages correctly. It should answer a server close cleanly, stop with the component, translate values, and send queued messages one at a time.

Today the connect routine builds its `Uri` from a hard-coded string, so the public `domain` field has no effect even when an inspector or test sets it. I'll build the `Uri` from `domain` and change the field's default to the address the code actually dials now, so nothing changes for anyone relying on the old behaviour. After the handshake the loop never sets `websocketConnected`. I'll set it once the connect command has gone out, since that is the point where the link is usable.

The receive loop reads into a 1024-byte buffer and decodes each read as if it were a complete message. A reply longer than one read gets split, and a multi-byte UTF-8 character that falls across two reads turns into replacement characters. The fix is to collect the reads in a `MemoryStream` until `EndOfMessage` and decode only then. After that I reset the stream's length so the next message starts empty. Decoding the joined bytes is what fixes the split character; a streaming decoder would also work, but buffering whole messages is simpler.

The loop also ignores `MessageType`. When the server sends a close frame, the loop treats it as data and then calls `ReceiveAsync` again on a closing socket, which probably throws into the catch. Instead I'll answer with `CloseOutputAsync` and a normal-closure status, then return, so the socket reaches `Closed` cleanly. I'll also add an `OnDestroy` that calls `Abort`. The `async void` loop isn't tied to the component's lifetime, and aborting the socket is the only handle I have to end it.

Two smaller faults. `Awake` creates the string queue but never creates `webTxMsg`, so anything that adds to it probably hits a null reference; I'll create it there alongside the other list. In the lookup that maps values before sending, the match on `item[0]` assigns `item[0]` back, which is a no-op. The intended translation is clearly to `item[1]`.

Sending is the subtle part. Each call to `SendWebMessage` starts its own drain loop over `txMsgQueueWebsockets`. If one call is awaiting `SendAsync` and a second message arrives, a second loop calls `SendAsync` too. `ClientWebSocket` doesn't allow two sends at once, and both loops would then `RemoveAt(0)` on the same list. The other WebSocket class wraps each send in a `SemaphoreSlim`. Here there is already a queue, though, so a single bool is enough: while a drain loop runs, a new call just returns, and the running loop picks the new message off the queue. Unity resumes these continuations on the main thread, so a plain flag should be adequate. The connect handshake still sends outside this path; that probably needs a look.

A test for this class should follow the one already written for the other WebSocket component. It should point `domain` at a test server's port and check that a connection is made there. It should push a reply long enough to take several reads, with multi-byte characters, and compare the received string exactly. It should close from the server side and wait for the state to become `Closed`. I'd also check that a mapped value goes out translated, and that two messages queued back to back both arrive in order.